The last-active-date check builds broken SQL, and its error message renders wrongly. For sub-head-office users the branch-id list is often left without a closing parenthesis. The branch and head-office filters also refer to alias v in queries that only define c. The category-code lists are appended without a column to compare against. Separately, a message template containing "tndaysLastActivedate" shows the day count followed by "LastActivedate" instead of the date. The queries should parse and filter on the right table alias, and the message should fill in every placeholder correctly.

The sub-head-office path builds three branch filters: lcWhereclause, lcCategorycode and lcSubcategorycode. It starts each with "and v.branchid in(" and walks gaSubbranchho. The only place that writes the closing parenthesis is the first blank entry after the current one. When the array is full to its last element, the loop ends and the list stays open. The loop over gaSubbranchcode appends to lcWhereclause and has the same problem. The non-sub-HO branch builds "in('" plus gcBranchcode plus "'" and never closes the parenthesis at all. So any of these clauses can leave the SQL unbalanced, and Oracle rejects it.

The alias is also wrong. lcCategorycode is concatenated into selects that read "from voucherchild c", and so is the "where 1 = 1" subquery in the not-in block. A "v." prefix there points at an alias that does not exist. I'll switch lcCategorycode, and lcWhereclause with it, to "c." for both branchid and the head-office divisionhoid and categorycode. Where lcWhereclause ends up I still need to check, but I expect a c-aliased query. lcSubcategorycode goes only into the "from voucherchild v" selects, so it keeps "v.". I'll also add a leading space to lcWhereclause, because it gets concatenated straight after other text.

For the parentheses I want the id list closed on the last element as well as on the first blank. The loop already has a branch for the non-terminal case, so the natural place is the matching else that runs on the final entry. There it closes all three clauses in the gaSubbranchho loop and lcWhereclause in the gaSubbranchcode loop. I prefer this to one unconditional ")" after the loop, because the blank-entry path already writes one and then breaks, and a second would unbalance the SQL. I need to confirm that the final iteration reaches that else and not the blank-entry path. If the last entry were blank and also took the else, it would close twice, so I'll check the exact condition. The head-office strings simply gain their closing "')".

The category lists have a separate issue. lccategorycodeswhereclause and lceasycategorycodeswhereclause are appended right after the branch clause with no column in front. Every call site, meaning the first union half, the gated second half, both easy-category selects and the not-in subqueries, needs " and c.categorycode in " or " and v.categorycode in " before the list, matching the alias of that select. This assumes the two variables hold a bare parenthesized list, which I'll check where they are built. For a head-office user, lcCategorycode is itself a categorycode filter, so the query ends up ANDing two categorycode conditions. That matches how the clauses were meant to combine.

The message bug comes from ordering. "tndays" is replaced first, so every "tndaysLastActivedate" in the template has already become the number plus "LastActivedate" before its own Replace runs, and that Replace never matches. I'll move the longer token to the front of the chain and drop the later call. The other tokens (customername, customerid, customertranno, errmsg) do not contain one another, so their order stays as it is. I'll update the comment to say the containing token goes first.

Tests should cover several cases. A gaSubbranchho with no blank entries should produce balanced parentheses. A list with a trailing blank should close exactly once. A head-office user should get "c.divisionhoid in('X')", with embedded quotes still doubled. Each generated select should use only the alias it declares. For the message, a template containing both "tndays" and "tndaysLastActivedate" should render each value in its proper place.